In WifiDeviceWatcher, the Windows Forms timer that periodically runs Sweep is held in a field named `_swept`. The name reads like a flag or a past event, not a timer, so anyone reading Start, Stop or Dispose has to stop and work out what it is. The field should have a name that says what it is and what it does. Behaviour must not change.

WifiDeviceWatcher creates a System.Windows.Forms.Timer in its constructor with a 2500 ms interval, and its Tick handler calls Sweep. Start begins the timer after setting up the UdpClient and the receive loop. Stop halts it before cancelling the token and disposing the socket. Dispose sets `_disposed`, calls Stop, then disposes the timer. The field is called `_swept`, a past-tense verb, which makes it look like a boolean next to `_disposed` rather than the object that drives sweeping. I'm renaming it `_sweepTimer` so it says both its type and its purpose and reads in line with `_udp` and `_cts`.

This is a pure rename of a private readonly field. Only the declaration and its five uses change: creation, Tick subscription, Start, Stop and Dispose. The interval, the ordering in Stop and Dispose, and the catch in Start that drops `_udp` all stay as they are. Because the field is private, nothing outside the class can refer to it, though a quick search of the project for reflection-based access is still worth doing. No new tests are needed. Existing behaviour tests around start, stop and dispose should pass unchanged, and a successful build proves no use was missed.